The weekly sale setup in `ItemsValueHandler.FirstSale` is cluttered with casts that add nothing, which makes it hard to read and review. Int values are wrapped in `(double)` before being passed to date methods, and `ItemsList` is cast to `System.Collections.CollectionBase` just to read `Count` and call `RemoveAt`. That collection cast is also fragile, because it only works if the list really derives from that base class. I want the casts gone, with the sale timing and the pick of three sale items behaving exactly as they do now.

`FirstSale` takes the current UTC time plus two hours and compares it with the stored "Next Sale" value, which it converts through `DateTime.FromOADate`. When the sale has to roll over, it picks three random entries from `ItemsList` into `ItemsOnSaleIndex`, removing each pick so none repeats. It then rounds the time up to the next hour, moves it forward to 12:00 on the same day or the next, and advances day by day until it reaches a Friday. Every int argument to `AddHours`, `AddSeconds`, `AddMinutes` and `FromOADate` carries an explicit `(double)`. C# already widens int to double implicitly, so the casts are noise, and `s + 0.5` promotes to double by itself. `(int)0` in `Random.Range` is redundant too.

The collection casts deserve more care. `ItemsList` is probably an `ArrayList` or similar, and I need to confirm its declared type. Casting it to `CollectionBase` only holds if it actually inherits from that class. If it doesn't, the cast is at best misleading and at worst fails. Calling `Count` and `RemoveAt` directly on `ItemsList` uses its own members and removes that doubt. Indexing `ItemsList[v]` is already done without a cast, which suggests the direct members are available.

I'm deliberately keeping the arguments to `Random.Range` as ints. With float arguments it would switch to the float overload, which includes the upper bound and would change which index can be picked. The hour arithmetic, the `<= 12` branch and the Friday loop all stay as they are. Nothing outside this method needs to change.

A test should check three things with fixed clock inputs. The computed next sale time should be identical before and after the cleanup. The three chosen indices should be distinct and always within the list's range. The stored "Next Sale" value should still round-trip through `FromOADate` to the same moment.